The build fails because `SyncDataSys` is declared as an ordinary sealed class in two separate source files in the same namespace. The event-argument classes are also tangled into the handler files. The project needs to compile again without changing how sync and Tt notifications behave.

Right now this file holds the `SyncDataHandler` delegate, the `SyncDataHandleArgs` class and `public sealed class SyncDataSys`. A second file also declares `public sealed class SyncDataSys` in `Selvetix.dorviRo.WinPc.Sys`, and that is a duplicate type definition. I could merge the two bodies into one file. I'd rather mark both declarations `sealed partial`, because each file keeps its own concern and nothing has to move between them. Every part must use the same accessibility, and because one part is sealed the whole class is sealed, so both declarations should say it.

I'm also taking `SyncDataHandleArgs` out of this file, and `ThingHandleArgs` out of the Tt handler file, so the delegates and enums stay on their own. Both types are still referenced, so they have to be declared somewhere else in the same namespace, and I need to check that. They must behave exactly as now. `SyncDataHandleArgs` only stores `doType`. None of the `ThingHandleArgs` constructors sets `Tags`. The (type, targetTt) overload leaves `currentTt` null. A test should show that the solution builds, and that each constructor fills in the same fields as it does now.